The additional-fields component does not build against the Hansen framework assemblies we now compile with, so nothing that uses it, such as a small host-side program or unit tests, can run. It should build cleanly and create its collection the way the application server does.

The collection's factory calls ServerApplication.LoadPersonalizedComponent with the component variable passed by ref. The code we build with, including the new callers, passes that argument as out, so the ref call probably no longer matches any overload and the file fails to compile. iObject is already set to null before the call and is checked for null afterwards, so switching to out changes no behaviour. I'd rather fix the call than add a ref overload to the framework, since the server owns that signature. The file also imports Hansen.Core.Data.Query, Hansen.Core.Business.BOCache and Hansen.Core.SystemConfig. Nothing here appears to use them, and they may not resolve in this build, so I drop them here and in the sibling files that share the same header.

Further files may still call LoadPersonalizedComponent with ref, and that needs a look. A test should create the collection through FENBELIO_Additional_FldsCollectionBase.GetInstanceFromParent with a null parent, expect a success result, then load it and check that saved records appear with their keys and case numbers.